Leaderboard score updates go wrong in two ways. After switching users, the cached row from the previous user is reused. And any failed lookup, such as a network error, quietly creates a fresh row, which can duplicate a user's entry. A new row should be created only when none exists, and other failures should reach the caller as errors.

The coroutine caches the fetched ParseObject in _lineData and skips the query whenever the cached ClassName matches "Leaderboard_"+leaderboardId. The cache key leaves out the user, so a second userId on the same leaderboard writes into the first user's row. I'll also compare the cached "userId" field against userId. That reuses data already on the object, so I don't need a separate cached key.

The second problem is that the coroutine treats every faulted or canceled FirstAsync task the same as "no row". I'll flatten t.Exception, look for a ParseException, and create a new row only when its Code is ObjectNotFound. Any other fault, and any cancellation (which has no exception), clears _lineData, passes the exception message or "Lookup canceled" to callback when there is one, and stops the coroutine. I clear the cache so the next call queries again and doesn't reuse bad state.

This code uses OfType and FirstOrDefault, so the file probably needs System.Linq. Tests should cover a user switch on the same leaderboard, a not-found lookup creating a row, and a network fault reporting an error without saving a row.